Toolbar commands are created and refreshed by their own code in the toolbar class, and it repeats what the application object already does for menu commands: look the command up by name, create it with the item's shortcuts and bind it to every view, or else give the existing command the new item. Two copies of this can drift apart, for example in naming, binding or what a reload updates. Toolbar items should get their host commands the same way menu items do, from the one shared place, and keep the same "toolbar:item" names.

Today the private helper itemCommand builds the name from toolBarName, ":" and itemName(item). It asks WpfApp.Instance.getCommand for it, casts the result to ELRORIACommand, and on a miss calls ELRORIACommand.createInstance, adds the command to Commands and calls View.registerClassCommandBinding. On a hit it calls setItemInfo. The button builder uses this helper, and so does expandPortableToolbarDefs, which walks each toolbar's submenu one level deep and handles only items whose type is eMenuCommand. WpfApp already has the same get-or-create logic for menus, so I will remove the toolbar copy and call into WpfApp.

The button side only needs a single command by name. I will call WpfApp.Instance.getItemCommand with the "toolbar:item" name I build here. For the expansion I will make addItemCommands public and pass it the toolbar list with an empty path. That method names commands by their menu path, so I still need to check two things. With an empty root, the names it builds must come out exactly as "toolbar:item", using the same separator and no leading separator. If they don't, each button would look up a different command from the one its shortcuts were bound to. addItemCommands also recurses into nested submenus, which the old loop never did, so any nested toolbar entries will now get commands too. That is probably harmless, but I want to confirm it.

A test should expand a toolbar list and then check that each button's Command is the same instance that was registered under "toolbar:item". It should also expand the list again after a reload and check that the command was reused with the new item info, not created a second time.